Copying a file to a network share can fail because the share is not mapped with the supplied username and password. The write probe alone does not reliably catch a share that cannot be seen without credentials. Such shares should be connected before copying. One helper also swallows errors silently, which hides why a share operation failed.

Today SaveFile2ShareFolder calls ConnectFolder only when CheckWritePermission, the kernel32 _lopen probe, reports that the path is not writable. I don't want to rely on that probe alone for a share that is not reachable yet without credentials. A plain Directory.Exists check in front of it is cheap and clear. If the folder can't be seen, I connect straight away. Otherwise I still probe and connect when the probe fails. Directory.Exists also returns false when access is denied, and in that case mapping with credentials is what we want anyway. I'm keeping the probe rather than swapping it out, because a folder can be visible but read-only. I'll update the file header comment to describe the new condition.

Separately, the helper further down that sets status = true has a bare catch that drops the exception. The other helpers here that catch errors log through LogHelper first, so I'll catch Exception and call LogHelper.LogError. status stays false as before. Tests should check three things: an unmapped share triggers ConnectFolder; a visible, writable share skips it; and a failure in that helper is logged and still returns false.